Several test classes each define their own private copies of the same helpers: the player's role, whether a screen is open, and closing screens then stepping a frame. These copies drift apart, for example one Close that accepts only a single name. They should live once in the shared test boot class so every test uses the same behaviour.

GameBoot already gives the tests Start, RunUntil and Model, and some test classes already forward to GameBoot.Model. Role, IsOpen and Close are still copied across several classes instead. DailyTests and MainScreenTests read Role through UnitySingletonPersistent<UnitySDKManager>, while SkinTests reads it through UnitySDKManager.Instance. The Close copies also differ. DailyTests takes params names and dispatches through Singleton<UISignalManager>. Another class takes a single name and dispatches through a local Signals property. I'll put public static Role, IsOpen and a params Close on GameBoot, which needs a using for com.bribevex.SDK. Each test file then gets using static Game.Tests.GameBoot, which beats pointing every call site at GameBoot by hand.

For the params Close, a call with one name behaves the same as before. The class that had the local Signals version probably gets the same dispatcher through Singleton<UISignalManager>, but that should be checked. The local Model, IsOpen, Role and Close copies have to go, or they will hide the static imports. SkinTests keeps its own UIModel property. Other test files may have copies too. The existing tests are the check: they should compile and pass unchanged, especially a test that closes several screens in one call.